Closing the MP wizard with Alt+F4, or closing the "Not currently connected" login dialog without actually logging on, lets the main window carry on as though the user had finished. It then works with no wizard result or no live connection. Both dialogs should count as cancelled unless they truly completed.

The main window opens MPDialog modally and checks only `dialog.WasCancelled` before going on to use the result. That flag is probably set only by the Cancel path. Closing the window with Alt+F4 leaves it false, so execution continues with an unset `ShortDisplay`. I could try to hook the window's Closing event and set `WasCancelled` there. The simpler test is the one the outcome itself suggests: only Finish assigns `ShortDisplay`, so a null value means the wizard was not completed. I will add a comment saying so, because the link between `ShortDisplay` and Finish is not obvious.

The connection dialog has the same gap. `cd.WasCancelled` can be false even when no logon succeeded, so I also check `ConnectionStrings.IsConnected` after it closes. Tests should cover four cases: Alt+F4 on the wizard returns early, Finish still proceeds, closing the login dialog without connecting returns early, and a successful logon continues.